The camera animation script uses a misspelled, unclear name for the lower bound of the random rotation range. The upper bound is clearly called `maxAngles`, but its partner is `minutAngles`, which reads like "minute" or a typo. Anyone reading the script has to stop and work out that it is the minimum. The same odd name appears in both places where new target angles are picked. I'd like the lower-bound variable named clearly so it matches `maxAngles`. The camera's behaviour must not change at all; this is purely for readability.

The script picks a new target rotation in two places: once in `Start`, and again in the branch that runs when `time` reaches `changeDirectionTime`. Each time it builds a lower bound by subtracting `smooth` from the current Euler angles on each axis, and an upper bound by adding `smooth`. It draws a random value between the two on each axis, clamps it to `min` and `max`, and converts the result with `Quaternion.Euler` into `rotation`. The logic is fine. The problem is only the name of the lower-bound local, `minutAngles`. It doesn't match `maxAngles` and probably reads as a misspelling.

I'll rename it to `minAngles` so the pair reads as min/max. It is a local declared separately in each of the two blocks, so I have to rename it in both. That means the declaration plus the three `Random.Range` uses on the x, y and z axes in each block. The name does have to sit beside the serialized `min` and `max` fields, but `minAngles` is different enough from `min` to avoid any clash or shadowing. It also matches the existing `maxAngles`.

I did think about pulling the duplicated block into a helper method. That would remove the repetition the two blocks clearly suggest. But it changes the script's structure, and the task asks only for readability with identical behaviour. So I'm keeping this to a rename and leaving any refactor for a separate change.

Nothing outside the script should refer to these names, because both are locals. Serialized fields, the inspector and other scripts are therefore not affected. For the same reason, no saved scene or prefab data depends on the name. The arithmetic, the clamping, the `FOV` selection and the timer reset all stay exactly as they are. The order of the `Random.Range` calls is also unchanged, so a seeded random state produces the same sequence.

There is no new behaviour to test. The real check is that the script still compiles with no leftover `minutAngles` reference in either block. If there is a play-mode test, it should confirm that the chosen rotation still falls inside the `min`/`max` clamp and that `FOV` still falls between `minFOV` and `maxFOV`.